The key-handling tests cover things like the splash screen, but nothing checks the keys during an actual run. Add coverage so that pressing Escape (the back key) during a run pauses the game, and pressing A starts the plane and makes the runner take off.

The existing KeysTests exercise input outside of gameplay, for example the splash screen test that calls GameHost.Boot. That leaves two in-run behaviours unguarded: the back key opening the pause screen and stopping time, and the A key launching the airplane power-up. Both go through Input.SetKey, so I can drive them the same way inside a TheRun.Start() scope that gets disposed.

For pausing, I press Escape for one frame, release it, and then wait with run.Until for up to 30 units for both a "PauseUI" object to exist and Time.timeScale to be 0. Checking both catches a menu that shows without freezing time, and the reverse. For A, I press it for one frame and assert that run.Buffers returns a BUF_AIRPLANE buffer. I then record the Master's y position, advance 45 frames, and require a rise of more than 1, so a buffer that is created but does nothing still fails.